STEZ_String can't show a colon. Every character is loaded as "<FontPath>/<character>", and ':' is not a legal file name character, so strings like a time ("1:30") come out with a missing glyph. Colons should render like any other character.

STEZ_String turns each non-whitespace character into a sprite path, FontPath + "/" + name. The name is the character itself, except '.', which maps to "Dot". That path is then looked up through ST_ResourcePoolManager when it is pooled. A colon would produce a path ending in ":", and no font asset can be stored under that name on most file systems, so it can never resolve. I handle it the same way as '.', with a readable name "Colon" that a file can hold. That keeps the naming scheme consistent. A general escaping scheme would be more than the one case needs. If more characters need names later, this chained conditional should probably become a small lookup table.

The fonts in use still need a look to confirm they ship a "Colon" sprite, or the character will still be missing. I am also updating the class summary so the mapping is documented next to "Dot". A test should render a string containing ':' and assert that a character view is created for it and named after its character, as the summary describes, placed Spacing apart like the rest.